Message subscriptions use a crowded, overlapping set of priority names (Highest, High, AboveNormal, Medium, Regular, Normal, Low), which makes dispatch order hard to read. Presenters should use a small, clear set of tiers that say whether a handler runs early, normally or late.

This presenter subscribes to MsgCloseView and MsgDataChanged at MsgPriority.High and to MsgTaskFetched at MsgPriority.AboveNormal. MsgGridLayoutUpdated is subscribed at MsgPriority.Normal. The priority enum is being cut down to a few tiers, so every call site has to move to the new names. I map High and AboveNormal to Before, which has no intermediate step. Highest goes to Major, Medium and Regular go to Normal, and Low goes to After. I could keep the old names as obsolete aliases, but that keeps the ambiguity alive, so I am renaming at every call site.

The subtle case is in this file. MsgTaskFetched probably ranked just below the two High messages until now. After the rename all three share one tier. Their relative order then depends on how the dispatcher breaks ties, which still needs a look, and on whether Msg_TaskRaceStatisticsTaskFetched relies on data-change handling running first. All three should still come before MsgGridLayoutUpdated. A test should pin these subscription tiers and that ordering against the Normal one.